Two report types each carry their own copy of the code that gathers a report's charts into one Excel group named "RE" plus the report id. The copies have already drifted apart: one returns early when there is no active worksheet, the other does not. Grouping should behave the same for every report type and be maintained in one place.

Right now the small-multiples report lays out its charts and then calls a private GroupTheCharts. That method gets the active worksheet, builds "VI" + chart id shape names, groups them, names the group "RE" + id, stores the group and records its Left and Top, then releases the worksheet. The other report type's GroupTheCharts repeats the same steps but releases the group straight away. I plan a protected GroupCharts on the Report base class. It takes the chart ids, groups and names the shapes, releases the worksheet and returns the group. Small multiples keeps the returned shape and reads left and top from it. The other report releases it at once. Since the helper takes plain ids, small multiples passes charts.Select(chart => chart.id), and the RalteTra.Helpers using can go from this file.

Edge cases: GroupCharts has no check for a missing worksheet, unlike one of the old copies, so behaviour when no sheet is active needs a look. SetColumns will store the value as given, without clamping it between 1 and the chart count. Layout uses i % Columns, so I still need to check where the column count is bounded before it gets here. A test should confirm that after Layout the group is named "RE" + id, holds every chart, and that left and top match the group.